Across the CAN code, modes and settings are passed as bare literals. The channel's SameChannelAndNodeID flag is set to a plain true or false, which does not say whether node IDs are shared across devices or numbered per channel. Every assignment should say what it means, and behaviour must not change.

The constructor of this channel class sets SameChannelAndNodeID to true. When a second CANOpen is added, the flag becomes false once m_CANOpens.Count goes above 1. The comment there notes that nothing in this class ever sets it back to true. A reader looking at either assignment cannot tell what true means for node addressing. The emulation setup assigns the same flag on CANChannels[0] with a bare false. So I want named values, UseSameDeviceAndNodeID and UseDifferentDeviceAndNodeID, and the emulation code will refer to them through LogicalCANChannel. This fits the wider clean-up that replaces MsgType 0, 1 and 2 and the OD insertion indices with named constants.

I will keep the flag a bool and keep the constants true and false. Making it an enum would mean touching every reader of the flag, and that is more than this change needs. The Count > 1 condition and the fact that the flag is never reset are left as they are. A test should check that the flag holds the same-ID value after construction, still holds it with one CANOpen added, and switches only when a second one is added.